Calling Listar or ListarEmpleado more than once on the same control-entries header object piles up results. A second call, such as a screen refresh, returns every row again on top of the earlier ones, so the list shows duplicates. Each call should leave the list holding only the rows from that call. While I'm in there, the SalHora placeholder column in these queries should be typed as a decimal, to match the hourly wage it represents, not an integer zero.

Both Listar and ListarEmpleado build a TQuery and run it. Each resulting row then goes through Record_Col and is appended to ColsList. Nothing empties ColsList first, and a comment in the row-filling loop already records this. So a refresh on a long-lived instance appends the same headers again. I'll clear ColsList as the first statement inside the try of both methods. That makes each call start clean. It also means a call that fails partway leaves an empty or partial list from this call only, never stale rows from an earlier call, which seems like the right outcome. I could instead clear inside the shared loop that adds rows. But that loop only runs once there are results to walk, so clearing at method entry is simpler and covers every path. The comment in that loop should then say that the list holds only the current call's rows.

The Listar query, and the single-record query filtered on Cols.ID, select a literal placeholder for SalHora. Today it is an integer zero. The hourly wage is a decimal amount, so mapping an int-typed column onto it in Record_Col probably either fails a conversion or depends on an implicit cast. I'll make the placeholder 0.0m in both places so the column carries a decimal type from the start.

For a test, I'll clear the table and save one header for a given Empresa. Then I'll call Listar twice with the same ParamFilter and assert that ColsList holds exactly one entry. That pins down that repeated calls do not duplicate rows.